The obsolete authentication-ticket methods on the remoting proxy use a syntax that our older C# toolchain probably rejects, so the proxy may not build there. The project should compile under that language level with the methods behaving as they do today.

In the proxy, `GetAuthenticationTicket(Identity)` and `GetAuthenticationTicketUsingApiKey(string)` are written as expression-bodied members that forward straight to `Channel`. Expression-bodied methods need C# 6, so an older compiler probably fails on them. `ValidateStackForTicket` already uses a block body, which suggests that form fits the rest of the code. I plan to rewrite both methods as block bodies that return the `Channel` call. This keeps the `[System.Obsolete]` attributes, the signatures and the forwarding unchanged.

The other option is raising the language version in the project settings. That would force every consumer onto a newer toolchain, which defeats the purpose, so I'll keep the fix in the source. Other files probably contain the same construct and still need a check. No behaviour changes, so the real test is a successful build at the older language level. A forwarding test with a stub channel would also confirm each method still returns the channel's ticket.